A Halcon setting can be marked read-only through an observable. Today that flag is ignored, and every value pushed into the setting is still written to the device. While the setting is read-only, values should reach observers without being sent to the device. When the flag turns false again, or is never supplied, writes should go through as they do now. This stops read-only parameters from being overwritten on the device.

Right now `OnNext` always calls `InternalWriteValue` before `base.OnNext`, so the device write happens first and observers never see a value it rejected. The only gate is `_isEnabled`, which comes from the `isEnabledObservable` subscription. The constructor probably already takes `readOnlyEnableObservable` but never subscribes to it, so I still need to confirm that parameter. I'll follow the `_isEnabled` pattern: keep a `_isReadOnly` field updated by a subscription, skip `InternalWriteValue` while it is true, and still call `base.OnNext`. I prefer a cached flag over reading the observable on every push because it matches the existing code and keeps `OnNext` cheap.

The read-only observable may be null, so I'll subscribe with `?.` and dispose with `?.` inside the existing try block in dispose. With no observable, `_isReadOnly` stays false and behaviour is unchanged. The flag can flip at runtime. A value pushed while read-only reaches observers but never the device, and it is not replayed later. Tests should check four things: no device write happens while the flag is true, observers still get the value, writes resume once it becomes false, and a null observable behaves exactly as before.